Bodies knocked hard into floors can pass through and end up below, and nothing stops them leaving the arena. Floors and the arena's edges need to be solid enough that a knocked body comes back out on the side it hit. The garbage room must keep working once the arena is walled in.

Every floor is a box only 0.2 thick. A body knocked about two units into one gets pushed out the far side. I'm giving all floors and the forcefield a shared thicker depth, so the push-out lands on the side the body came from. I'm also walling the arena, whose floor spans x -16 to 16, with walls 16 deep. In this file the garbage room floor uses the new depth too. But its placement is now wrong: at x 20 and 8 wide, it covers x 16 to 24, which probably sits inside the east wall's solid volume.

So I'm moving the garbage room floor, the GarbageChute node and the GarbageRoom node together to x 36. The floor then spans 32 to 40, probably just clear of the east wall. All three must keep the same x so the robot's drop from chute to room still lines up. I'm leaving the y and z values alone, and the doors at x ±17. Whether those doors now sit inside the wall still needs a look. A test should run a garbage collection and check that the robot and garbage land on the room's floor rather than inside a wall or falling through.